Tidy the confirm screen's view model in the old UI. The distance-estimate handler stores its formatted text in a throwaway local, and one comment in the constructor only restates the command line below it. Make the code read cleaner without changing what the screen shows.

In the constructor, DistanceEstimate is built directly from ActiveBooked.DistanceAb divided by 1000.0 and formatted with "0.0". The message handler does the same thing, but it first stores the result in a local named dis and then formats it. The comment above SFromAddressChangeCommand only repeats what the DelegateCommand line already says, including the 500 argument. Neither piece adds anything, so I'm inlining the local and dropping the comment. I'm keeping the comments that explain the kilometre conversion and explain why the handler reads ActiveBooked instead of the message's own value.

I'm inlining rather than pulling the formatting into a shared helper, because that would be a bigger structural change than this cleanup calls for. Other files get similar tidying, such as removing redundant casts and string.Format wrappers and renaming unclear locals. The behaviour shouldn't change: a test could check that a DistanceAb of 2350 still gives "2.4" in DistanceEstimate, both at construction and after the message arrives.